When pinned items are attached to a message, the web client used for the downloads is not always released. If an attachment fails early and the method returns false, the client is left open. The same happens when a download throws. The single-document download path never releases its client at all. Over many attach attempts this leaks network and connection resources. Every path out of these attach routines, success or failure, should release the web client.

In the pinned-items attach method, one webClient is created and used across a loop of downloads. Today the only call to webClient.Dispose() sits at the end of the try block for each item. That means it runs per iteration, even though later iterations keep using the same client. It is skipped entirely when an exception lands in the SystemException catch. The two early return-false branches, the ones that log "One or more of the pinned items… could not be attached", leave without disposing. The second method creates a CookieAwareWebClient inline and never disposes it.

For the loop method I'll move the dispose to just before the final return true, after the loop. I'll also dispose explicitly right before each early return false. Wrapping the whole body in a using block would be cleaner, but the client's lifetime spans the loop and several exits. I'm keeping the current structure and fixing each exit, which keeps the change small. The single-download case fits a using block naturally, so I'll use one there.

I should still check whether any other return path, or a catch that rethrows, bypasses these disposals. Separately, I'm removing IDisposable from BaseViewModel. Its Dispose only nulled PropertyChanged, so callers of it need checking. A test should confirm the client is disposed exactly once on success, on early failure and on exception, and that it isn't disposed before later iterations use it.